The text-editing helper that computes the result of a keystroke uses unclear local names, sPart1 and sPart1b, for the text on either side of the caret or selection. I'd like descriptive names, with no change in behaviour, so the backspace and insert logic is easy to read and maintain.

The method splits the current text at pos. sPart1 holds everything before the caret. sPart1b holds everything after the caret plus SelectionLength. For a backspace (character code 8) with pos greater than zero and no selection, it drops the last character of the first part. Otherwise it joins the two parts, which deletes the selection. For any other character it inserts newChar between the parts. The names say nothing about which side each string is, and the "1b" suffix is especially confusing. So I am renaming them textBefore and textAfter, which describes their role directly.

This is a pure rename. The guard on pos>0, the Substring bounds and the culture-aware ToString all stay exactly as they are. A test should confirm unchanged results for these cases:
- backspace at position 0
- backspace with a selection
- backspace mid-text
- ordinary insertion replacing a selection

Similar renames in the other input files are independent of this one.